The HUD progress bar layout data can be written out, but saved layouts cannot be read back into it, and callers have no direct way to build a fully populated instance. Layouts holding a HUD progress bar should round-trip through serialization with every field intact, matching how the other layout control types are meant to behave.

LayoutHudProgressBarFileData writes its state in GetObjectData: uid, name, mandatory, imagePathName, orientation, minimum, maximum, variableName, hideDuringInteraction and bounds. But it has no deserialization constructor, so the formatter has nothing to call when rebuilding it. There is also no constructor that sets all the fields at once. I'm adding both, following the same pattern I'm applying to the sibling layout classes. The public constructor passes uid, name, mandatory and bounds to the base constructor and assigns the rest. The private (SerializationInfo, StreamingContext) constructor reads each value back under the key GetObjectData uses. Orientation and bounds come back through GetValue with a cast, and the primitives use the typed getters.

The private constructor doesn't chain to a base constructor, so it relies on the base class having an accessible parameterless one. I need to confirm that, and also confirm that the base fields can be assigned from the derived class. Every key read has to be spelled exactly as it is written. Otherwise deserialization throws on a missing member. A test should serialize an instance with non-default values in every field, including bounds, orientation and hideDuringInteraction, then deserialize it and compare each field.